The star-flip animation script in the DalneLio.Magnetism namespace stores its rotation duration in a field with an abbreviated, unclear name. The field should get a full, readable name so the timing code is easier to understand and maintain. Animation behaviour must stay exactly the same.

The sequence in this class moves the transform along Z to 5, rotates it to (0, MiddleY, 0), swaps the image sprite for one built from HightStar, rotates back to Vector3.zero, and then moves back to Z 0. Both rotation steps use a private float called RotaTime, set to 0.5f. "Rota" is a clipped word that sits badly next to MoveTime, so I'm renaming the field to RotateTime to match. It is a private field with no access modifier, so nothing outside the class can read it.

The rename covers the declaration and the two DORotate calls. The 0.5f value, the order of the sequence steps, and the OnComplete callbacks stay unchanged. I'm leaving HightStar alone: it is public, so it is probably assigned in the Unity inspector, and renaming it could drop serialized references. No new test is needed beyond a compile check and confirming the flip still runs with the same timing.